The ticket-printing code no longer builds because the shared enums it relies on now use all-caps member names: the return value of the order type, the return value of the item action type, and the rounding value of the pay action. Kitchen and return slips must compile again and print exactly as before: the same titles, item filtering and amount signs for return and non-return orders.

This kitchen-slip builder branches three times on whether saleOrderData.SaleType is the return order type. For non-return orders it prints only lines with a non-zero quantity, and afterwards puts the lines with SaleQuantity <= 0 back into ItemList so the return details are not lost. For return orders it sets the title to "退项单", unless the title is already "补打退项单". All three checks still use the old mixed-case member name, which probably no longer exists, so the file fails to compile. The fix is to spell the member as RETURN. I am not adding a mixed-case alias to the enum, because that would leave two names for the same value.

The same rename hits other print classes. They set SeleItemActionType to RETURN on return items and their children, filter pay lines on PayAction.ODD, and drop usings that are no longer needed. One method signature now takes PrintTicketProxy. OrderType.ReturnSale is a separate member, and I still need to check whether it needs renaming anywhere. A test should cover three cases: a return order gets the "退项单" title and keeps its zero and negative lines, a non-return order filters those lines and then adds them back, and a reprint keeps "补打退项单".